The syslog client wrapper in the server helpers is hard to read because of its naming. The Serilog logger that actually sends events is held in a field called `log1`. The `LoggerConfiguration` builder that sets it up is held in a local called `logger`. A reader can easily mix these up with each other and with the class's separate local `Logger`, which is used for error reporting. The names should say what each object is: one is the syslog sink logger and the other is a configuration builder. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `SyslogClientWrapper` builds a `LoggerConfiguration` in its constructor and stores it in a local called `logger`. If the protocol is TCP, the builder gets a TCP syslog sink with octet-counting framing and RFC 5424 format. Otherwise it gets a UDP syslog sink. The constructor then calls `CreateLogger()` and assigns the result to the readonly field `log1`. If configuration throws, the catch block handles it and `log1` stays null. Each of the three `SendEvent` overloads, for `Event`, `SecurityEvent` and `EventLog`, checks for that null. When it finds one, it reports through the separate static-looking `Logger` and returns. Otherwise it calls `Write` with the mapped syslog message inside a try/catch. `Dispose` disposes the field if it is non-null.

The problem is only the naming. `log1` says nothing about its role, and the "1" suggests there is a second log somewhere. The local `logger` is not a logger at all but a configuration builder. That is confusing in a class where `Logger` (capitalised) is the diagnostics logger for the wrapper itself. Someone reading `logger.WriteTo...` next to `Logger.Error(...)` has to stop and work out which is which.

I'll rename the field to `syslogLogger` and the local to `loggerConfiguration`. That matches the type it holds and the Serilog idiom. I considered going further, for example collapsing the three near-identical `SendEvent` bodies or replacing the null-check pattern. I'm leaving those alone so this stays a pure rename with no behavioural risk. The comment above `CreateLogger()` refers to the field by name, so it needs updating to keep it accurate. The log message texts such as "sender == null" stay as they are. They are runtime output that someone may be matching on, and changing them is not part of this cleanup.

Edge cases are few because nothing about control flow changes. The null-on-failure path still works the same way: the field is only assigned at the end of the try block, so a throw from the sink setup leaves it unset. `Dispose` keeps its null-conditional call. Both identifiers are private, the field and a constructor local, so no other code can reference them. The rename should stay inside this file. I'll still do a quick search for `log1` across the project in case something reaches it by reflection, though that would be unusual. The other cleanup going on elsewhere, dropping an unused `HostingSettings` alias, is independent.

Testing should confirm that nothing moved. The wrapper should still send one message per `SendEvent` call over the chosen protocol. Each overload should still log its own error and return without throwing when construction failed. Disposing a wrapper whose configuration failed should not throw. If existing tests cover these paths, they should pass unchanged; if not, a small test for the construction-failure path would pin down the null handling.